The end-to-end tests for the trend pages check validation messages against placeholder wording such as "Report name exists error" and "Mapping name in use". They do not match what users actually read. Some behaviour has no coverage at all: the threshold page refusing a minor regression larger than the major one, the mapping page rejecting a blank name, the tooltip on a trend report tab that cannot take views, and the summary of the runs just added. The tests should assert the exact messages users see and cover these cases, so that regressions in wording or in validation get caught.

Right now these tests drive the site through the `browser` helper and check the pages that come back. They assert on the text of the duplicate trend report name error and the duplicate mapping name error, but the strings they expect ("Report name exists error" and "Mapping name in use") are short labels, not real sentences. The real user-facing messages should be full sentences: "A trend report of this name exists." and "The mapping name is already in use." I'll change those expectations to the exact text. That way a test fails if someone edits the wording, and nothing passes just because a label happens to match. I should check the page markup to confirm the wording matches character for character, including the final period.

Several checks are missing entirely. On the threshold page, the test only covers the happy path: it sets Minor1 to 15 when Major1 is 20. Before that, I want to submit Minor1 as 25 and assert that the page shows "The minor regression must not be larger than the major regression." I'll do that submission inline and only read its text, without reassigning `page`. The valid submit after it then still posts from the original form state. That matters because the following assertion expects `GetRadWindow().Close()`.

The mapping page follows the same pattern. After the duplicate-name case, I'll post a name that is a single space and expect "Enter a mapping name." A single space is the interesting edge case because it checks that whitespace is trimmed before the emptiness test, not just that an empty string is caught. Again I'll leave `page` untouched, because the lines that follow pull run IDs from `page.Html` with the GROUPS regex and then post back on the list.

On the trended-runs report, the tab for the trend report should say that views can't be added to it. I'll check that the raw HTML carries the title attribute "Views cannot be added to this tab". The check goes on the HTML, not the text, because a title attribute is not part of the visible text.

After `AddRuns`, I'll also check that the text describes what was added: "Project Project1, test Nightly load test, runs: 1, 5001". The run numbers depend on the fixture data `AddRuns` uses, so I need to look at that helper and the seed data to confirm 1 and 5001 are the runs it chooses and that they appear in that order. No other files need changing; this is all test coverage that pins down the exact messages.